Three Lua-bound C# wrappers, SetLumpDrawText, SetSealViewMode and SetSealStoryRate, clear the Lua stack and then report one return value, though they push nothing. Lua callers can get a bogus value back. These wrappers should report no results, matching what they actually leave on the stack.

Each of these static binding functions reads its arguments. SetSealViewMode and SetSealStoryRate read a boolean from index 2, and SetLumpDrawText errors out when it is not static. Each then calls lua.SetTop(0), invokes the underlying method, and returns 1. The comments even admit it: the count promises one result, but nothing is pushed after clearing. So the runtime is told a value exists above an empty stack. Depending on how the Lua implementation handles that, the caller probably sees a stray nil or reads out of bounds. The underlying methods are void, so there is nothing meaningful to push.

I don't want to push a nil to make the count of 1 honest. Returning 0 states the truth and matches how a void C function should behave in Lua. The comments need rewording to match. Other wrappers in the same file probably follow the same pattern and still need a look. A test should call each function from Lua and check that select('#', ...) on its return is zero.